The projected classes under the WindowsUdk namespaces still reference some WinRT and System types by relative names such as `WinRT.DerivedComposed` and `WinRT.Interop.IID`. Inside namespaces like `WindowsUdk.System.UserProfile`, a name like `System` or `WinRT` can resolve to the wrong namespace, which risks ambiguity or build failures. Every such reference should be fully qualified so it always binds to the intended type.

In `UserSetupLogonManager`, most type references already start with `global::`, but two do not. One is the `DerivedComposed` parameter of the protected constructor. The other is the `IID_IInspectable` comparison inside `ICustomQueryInterface.GetInterface`. Both resolve through normal lookup. Because this code sits in `WindowsUdk.System.UserProfile`, lookup walks the enclosing namespaces first. Any `WinRT` or `System` name that can be reached there would win over the root namespace. That same trap is why the other references already carry `global::`. Adding aliases or `using` directives would not reliably stop enclosing-namespace lookup. Prefixing `global::` is the one form that is always unambiguous, and it matches the rest of the file.

The same fix applies wherever these classes have the same gap. `UserSetupEligibilityExtension` has the same two spots. The shell extension classes have unqualified `System.Threading.Interlocked`, plus `WinRT.` attributes, base interfaces and `IObjectReference` fields. I want to sweep all of these, not just this one file. Behaviour should not change, because the types resolve to the same place today. A useful check is compiling with a sibling `WindowsUdk.WinRT` or `WindowsUdk.System` namespace present, and confirming that every reference still binds correctly.